Edits made in the children grid of the element form can be lost or applied half-way. Each row gets committed as soon as it is left, instead of all edits going into the model together when the form's changes are written back. Grid edits should land in the model as one consistent set when the user confirms. Every children group, visible or not, should still be written.

Right now SDGV_Children uses DataCommitMode.Row, so the grid pushes each row into the shown group on its own as the user moves between rows. The save path only calls ChildrenGroups.WriteTo(ElementModel.Children), which copies every group into the model's children. It relies on the visible group already holding whatever the grid committed row by row. A row still being edited, or one not yet committed, may never reach the group before it is written out. Row-level commits also touch the model piecemeal.

I'll switch CommitMode to Table. Then in the save handler I'll call SDGV_Children.UpdateModel() just before WriteTo, so the visible group is up to date first. Hidden groups are unaffected. With table commit, cell values may reach conversion code as strings rather than enum values. That is probably why a direct PrimitiveType cast elsewhere becomes an Enum.Parse on ToString(). Other casts of cell values still need a look. A test should edit a row without leaving it, save, and check the model's children hold the edit along with the untouched groups.